The segment template 38 sets a dimensioning table item's shape code key and id, its part-table flag, and the keys of the items it depends on and is checked against. The dimensioning item interface offers none of these, so the template does not build. It needs them as settable properties.

The dimensioning item interface in the Tables namespace ends its members with CheckGrading and then its change events. Template 38 writes ShapeCodeRef, ShapeCodeId, IsEPartTable and DependentTableItemRefKey on the item. It probably also sets PlausibilityTableItemRefKey. Right now those assignments have nothing to bind to. The simplest fix is plain get/set properties on the interface, typed the way the template uses them: Key16 for the keys, Guid for the id and bool for the flag. I'm not routing them through an existing member, because the template assigns them directly.

Other pieces need the same treatment. The grading point item interface also needs ShapeCodeRef and ShapeCodeId. The shape line interface and its implementing class need the segment values. The template helper extensions need the template-38 forms. The concrete class implementing the dimensioning item interface must add matching backing properties, and it needs a look. A test should confirm that each property keeps exactly the value assigned.